Several foreach loops in this code copy the loop variable into a second local before using it, e.g. ds into c in the list-view fill and ds into dsWork in GetLastIdx. The copies only add noise. The loops should read plainly and behave exactly as before.

In the loop that fills listView_VarPCini, each Typ.ListWork ds is assigned to c, and the body reads c.Gruppe.Name, c.Computer.Name and so on. GetLastIdx copies ds into dsWork and compares dsWork.Auftrag.IDX with idx. Nothing ever writes to either copy, so the copy gains nothing. That holds even if Typ.ListWork is a struct, because the loop variable is already a copy. My fix is to name the loop variable c or dsWork directly. I would rather do that than keep ds and rename every use in the body. The bodies stay untouched, so the change is easy to check by eye and cannot alter behaviour.

The same copy pattern appears in other loops over ListWork, ListGruppe, ListComputer and ListPaket, so I clean those up in the same pass. A test only needs to confirm that the list view rows and the result of GetLastIdx are unchanged, including -1 for an empty listWork.